Single-letter loop variables in the forms code, such as the folder loop in the cloud folder list and the version loop when finding the latest version, make these loops harder to read and review. Give them descriptive names without changing any behaviour.

The folder-loading code walks the "data" array returned by CloudRequest.Send for "api/cloud/folders". For each token it adds a ListViewItem with the folder's name and the id as its Tag, and selects the item whose id matches select. The loop variable is just f. The version-scan loop in another form uses v the same way. The logic is fine, but in a loop that reads several fields a one-letter name hides what the element is. I'm renaming f to folder and v to version and leaving every expression as it is.

I prefer a plain rename to introducing typed models or extracting helpers. This is a readability pass and should carry no risk. The name folder doesn't clash with folders, the list control, and version doesn't clash with latest or parsed. Other files probably need the same treatment, so they still need a look. A test only needs to confirm that the folder list and the selection of select behave as before.